Evolving a max-level leader on the team progress screen breaks when the card's evolutionStocks list contains padding zeros for empty slots, e.g. [7003,7004,0,0,0]. Those zeros are counted as required stock cards, so evolution misbehaves. Padded lists should evolve exactly like their unpadded form, and tests should cover both shapes.

In ScreenTeamProgressController the loop over the parsed stock array adds every cardId to evolutionArray before it checks for zero. Only the icon lookup and display are guarded by the non-zero check. So a padded list puts zeros into evolutionArray. Whatever later reads evolutionArray, probably a stock count or a match against the cards the player owns, then sees phantom entries. The smallest fix is to move the Add inside the cardId != 0 branch, so empty slots are skipped the same way they already are for icons. I prefer that to filtering every reader of evolutionArray, since the padding then never enters the list at all.

The existing test only covers the plain list. I'm turning it into a theory with two inputs, [7003,7004] and [7003,7004,0,0,0]. Each case writes the list into the Card row for 7001. The game probably reads static data from GAME_STREAMING_ASSETS, so the test copies the edited EnglishRPGStatic.bytes into an assets directory and points that setting at it. Both cases must end with the same evolved leader and the same gold spent.